Three problems in the endless level. The landscape prefab is chosen from a different stage entry than the one used for its height, so the terrain model and its height can disagree. The battery drain distance per phase is always computed from upgrade level 40, so the player's real battery upgrades do nothing there, unlike the starting battery setup. And a newly created obstacle is put into its reuse pool while it is still active in the scene. All three should follow the player's actual stage and upgrades, and only freed obstacles should be handed out again.

In InitLandScape the prefab comes from StageList indexed by UIManager._instance.LevelNum, while the existing comment says the height lookup uses LevelNum - 1. That means the prefab belongs to the next stage's combination while the height belongs to the current one. LevelNum is probably 1-based, since the height path already subtracts one, so I make the prefab use LevelNum - 1 as well rather than moving the height. The last stage is an edge case: indexing by LevelNum could run past the end of StageList, and LevelNum - 1 avoids that. A LevelNum of 0 would break both lookups, but the height already assumes it doesn't happen.

When a phase advances, expendBatteryDistance adds SmallBatteryLists[40].distanceone and BigBatteryLists[40].distancetwo, then subtracts the phase's movedistance. The comment says InitBattery uses the player's current level instead, so I index by DataCtrl.Instance.LVSmallBattery and LVBigBattery. I keep the subtraction unchanged. I should still check that those level fields hold valid indices into the lists, the way InitBattery presumably relies on them.

In the obstacle creation path, the else branch instantiates a new lib from UIRewads.Instance.Libs[index - 1] and immediately enqueues it into LibRefListPool[index - 1]. The pool should probably hold only objects that have been recycled. Enqueuing a live object means a later spawn can dequeue it and move it while it is still on screen. I drop that enqueue and leave the new object to reach the pool through whatever recycle path exists, which still needs a look to confirm it enqueues on release.

Tests should check three things. The landscape prefab and the height come from the same stage entry. The drain distance changes when the battery upgrade levels change. A newly spawned obstacle is never returned by the pool until it has been released.